The gameplay scenes offer too little. Every story stage fights only the two basic foes, E1 and E2, in three short waves, and no level ends with a boss. The tower mode has no playable scene behind it. Each level should bring in the newer enemy kinds and end on a boss, with its HP bar shown. The tower should play as its own scene, titled with the picked stage, with no "GO" arrow and with sub-waves that advance as enemies die. The hero's second skill, the slam, should also hit enemies on either side of him.

Today Maps gives "GamePlay", "GamePlay 1" and "GamePlay 2" three waves each, built through W and filled only with E1 and E2. None of them has a boss. "GamePlay" even ends on typeMission 1, which is not the 1000 that its other waves use. The scene builder reads mode and stage from Selected(first) and names the map "TUTORIAL", "TRY THE SET" or "LEVEL x-y". It always shows the "GO! >>" arrow and leaves the boss HP bar inactive with nothing attached to it. Nothing here knows about a tower scene. The SlashSkill2 hitbox sits at z -1 with a depth of 2. The hitbox probably turns with the hero, so that offset puts its volume on one side of his depth and it misses enemies on the other depending on which way he faces.

For the levels, I keep each scene's existing waves. I mix E3–E5 and E7 into the early ones and append waves for the later kinds: E8–E11, then E12 with E14 in "GamePlay 1", and E15 with the summoner E16 in "GamePlay 2". A boss goes at the end of each level's last wave: Boss1, Boss2 and Boss3. That wave uses mission 1000 with the count equal to its list length, so the level only ends when the boss and its escort are dead. I am assuming 1000 means "kill them all", as the other waves suggest; I should confirm that in WaveManager. The boss needs its HP bar wired, so I hand gm.bosHp to Bosses.HpBar at scene build. The bar still starts inactive, and the boss should switch it on itself. The existing waves in "GamePlay 1" (mission 2) and "GamePlay 2" (mission 1) stay as they are, and so does the count of 4 against a five-enemy list in the second one.

The tower gets its own Maps entry, "GamePlayTower". I could encode it as flat W waves, but the tower's feel is staggered sub-waves. The Wave type already carries listEnemyInWaves of ListEnemyInWave with startTimeDelay and timeRateSpawn, so I build on that. T wraps W(0, 10, 1000, 0, "") with an empty flat list, a 1.5 s delay and the given sub-waves. S makes one sub-wave. I want to check that a count of 0 with mission 1000 still waits for every spawned sub-wave enemy before moving on, rather than finishing at once.

The tower's stage does not come from "selectmap". Its panel sets TowerBase.indexTower, so for that scene the mode is "tower" and the stage is indexTower + 1, and the title reads "TOWER n". The tower sends its waves where the hero stands, so the GO arrow is turned off in tower mode. Tutorial and try stay as they are: they still go through Selected and keep their titles.

For the slam I move the centre to z 0 and deepen the box to 4. It then spans both sides of the hero's z whichever way he is turned, and its x and y extent stays unchanged. Other skill hitboxes stay as they are.

Tests should pin down the following. The tower scene loads titled "TOWER" with the panel's stage and no GO arrow. Its sub-waves spawn and the next wave begins only after all enemies of the current one are killed. Each level's last wave contains its boss, and the level does not end while the boss lives. The boss HP bar shows during the fight. The slam damages an enemy on either side. No exception is logged along the way. The tutorial and try scenes should still behave as before.